Arithmetic on the internal ByteColor type gives wrong colours. Adding, subtracting, multiplying or inverting two colours does not return the expected per-channel byte results: small sums can come out as full-intensity channels. Converting a ByteColor to ColorRgb yields channel values on a 0–255 scale instead of the 0–1 range ColorRgb uses, and converting a FloatVector3 to ByteColor produces near-black colours. Multiplying two full-intensity colours should give full intensity back. I want these operations and conversions to agree on one channel range, so colours round-trip correctly between the byte, float and vector forms.

ByteColor's component-wise operations (Add, Subtract, Multiply, Invert, and the binary + and - operators) compute integer results from the byte channels and then cast each one to float before calling the constructor. That selects the float overload, which probably treats its arguments as normalised 0–1 values and scales them up to bytes. If so, a raw sum such as 20 is read as twenty times full intensity and ends up saturated or otherwise wrong. The arithmetic is in byte units, but the constructor expects unit-range floats.

The fix for these operations is to cast to byte and use the byte constructor, so the value computed is the value stored. Another option is to divide every result by 255f and keep the float path. I reject it because it adds a round trip through float, with its rounding, for values that are already exact integers. Invert has the same shape and gets the same treatment; 255 minus a byte always fits, so nothing is lost there.

Multiply needs more than a cast. It currently shifts the product right by 8, which divides by 256, so 255 times 255 comes out as 254 instead of 255. Dividing the product by 255f makes full intensity an identity: 255·255/255 is exactly 255, and anything times 0 is 0. The byte cast truncates, so 128·128 gives 64 rather than about 64.25. That is acceptable, but a test should pin it down.

The conversions have the opposite problem. The explicit conversion to ColorRgb passes raw 0–255 channels as floats, but ColorRgb is a float colour and almost certainly expects 0–1, so each channel should be divided by 255f. The FloatVector3 to ByteColor conversion divides the vector components by 255f and then passes them to the float constructor, which probably scales by 255 again. The net effect is that a 0–1 vector is shrunk to nearly zero. Passing the components straight through, with alpha 1f, fixes this, assuming FloatVector3 holds unit-range values. The vector's field names are unclear to me, but their order appears to be red, green, blue. I still need to check that the reverse conversion to FloatVector3 and the ColorRgb to ByteColor conversion use the same 0–1 convention, so that round trips are stable.

One edge case I don't want to overlook: casting to byte in an unchecked context wraps rather than clamps. 200 plus 100 becomes 44, and 10 minus 20 becomes 246. The old path probably clamped through the float constructor, if that constructor saturates. This is a real behaviour difference, and I need to check whether callers depend on saturation. The unary negation operator and the Clamp, Lerp and scale helpers follow the same conventions, so I should read them to confirm they are consistent with the byte-unit semantics. I'll also look at callers of the explicit ColorRgb conversion, because any caller that compensated for the old 0–255 output would now be off by a factor of 255.

Tests should check several things. Channel-wise Add and Subtract should give exact byte results within range. Multiply with 255 should be an identity, 128 times 128 should give 64, and Invert of 0 should give 255. ByteColor(255,128,0) converted to ColorRgb should give 1, about 0.502, and 0. A FloatVector3 of (1, 0.5, 0) should convert to a ByteColor of 255, 127 or 128, and 0 with alpha 255, depending on how the float constructor rounds. Finally, the tests should record what happens on overflow, so the wrapping behaviour is visible rather than accidental.